The Detector unit builds its state bindings and alarm list from state names in the driver's own Driver constants. These should come from the shared primitives constants instead, so that the driver and the rest of the system use one state vocabulary and cannot drift apart.

Detector's BindsState has five bindings. Three are alarm bindings (NORMAL/UNKNOWN with PREALARM, ALARM1 or ALARM2). One holds ARM/DISARM on its own, and the last holds "ACTIVE", UNKNOWN and DETECTION_BUS_ERROR. Alarms lists UNKNOWN, PREALARM, ALARM1, ALARM2 and DETECTION_BUS_ERROR. All of these except the "ACTIVE" literal come from Driver. I am switching every one of them to the shared state constants and keeping the structure and order exactly as they are. I could leave Driver as a set of aliases that forward to the shared values, but that keeps two places to look up and lets them diverge, so I reference the shared set directly.

The same swap has to happen in DetectorGroup, Segment, Input, LipInput, LineController and StateExtension. Whether Driver's copies can then be deleted still needs a look. The main risk is a shared constant that holds a different string than the old Driver one, which would break matching against stored or incoming states. A test should check that each binding and alarm entry resolves to the same string as before, and that DETECTION_BUS_ERROR still counts as an alarm while ARM/DISARM stays independent.